The view models that call the shared `Common` helpers by their short name, such as `Common.HasLocationSelected` and `Common.EndsWithFieldTerminator`, no longer compile now that a `BrivoVex.Core.ViewModels.Common` namespace exists. These calls should reach the helper class again so the project builds, with no change in behaviour.

The helper class is `BrivoVex.Core.Common`. It holds `HasLocationSelected`, `EndsWithFieldTerminator` and other extension methods. The view models live in namespaces such as `BrivoVex.Core.ViewModels.Containers`, and C# looks up a simple name from the innermost enclosing namespace outward. At `BrivoVex.Core.ViewModels` it now finds the namespace `Common`, probably the one the new `AddOutboundShipmentViewModel` imports. It stops there and never reaches the class. So `Common.HasLocationSelected(...)` is read as a member of a namespace, and the build fails.

The smallest fix is to write the full name, `BrivoVex.Core.Common.HasLocationSelected(...)`, wherever the class is reached by its short name. This covers the `CanNavigate` overrides in the Containers, Shipments, PickLists and Receiving view models, plus the scan check in `OnContainerScannedAsync`. Because the helpers are extension methods, I could instead call `_locationsService.HasLocationSelected()`. I could also rename the namespace or add an alias. Either would touch more code or change naming that others may depend on, so full qualification keeps the change mechanical. I still need to search the project for any other short-name `Common.` use that falls inside `BrivoVex.Core.ViewModels`. The real check is that the solution compiles. Navigation should still be refused when no location is selected, and a scanned value should still be trimmed only when it ends with the field terminator.